The contact-add call to the external mailing API uses an address written directly into the page code. Moving to another endpoint, or a test one, means editing and redeploying code. The mailing service address should be settable per deployment through the application's configuration instead.

Right now the page builds an XML payload describing the contact and its attribute values. It URL-encodes that payload with HttpUtility.UrlEncode and appends it to a fixed base address ending in "/API/mailing/". It then passes the full string to WebRequest.Create and reads the response synchronously. Because the base address is a literal in the page class, no environment can point the call elsewhere without a code change. I want the base to come from appSettings, under a key named EvladexMailingUrl, read with ConfigurationManager. The query string stays in code, because it describes the operation and not the deployment.

The configured value must end with the path and trailing slash. I concatenate "?type=contact..." directly onto it, so a missing slash changes the request URL. If the key is absent, AppSettings returns null. The string concatenation then silently produces a relative URL, and WebRequest.Create fails on it. So the config files probably need the key added, and I still need to check whether other pages call the same API with their own hardcoded addresses. A test should confirm that the built URL is the configured base followed by the unchanged query and the encoded data.